The static `Mainmenu.num` has a name that says nothing about its purpose. It records which menu panel to open when the main menu scene starts: 2 for city level selection and 3 for off-road level selection. Readers of `Gameplay.Next`, `Mainmenu.Start`, the tests and the debug dump must currently guess what it means. Rename it so its role as the game mode is clear, with no change in behaviour.

Right now `Gameplay.Next` sets `Mainmenu.num` to 2 when `levelNo` is 1 through 10 and to 3 when it is 11 through 20. For any other value it leaves the field alone, then loads scene 2. `Mainmenu.Start` reads the same field to decide between `Level_selectioncity` and `Level_selectionoffroad`. The field starts at 1 and probably means the plain main menu. So it really encodes a mode, city or off-road, and `modeNo` fits that meaning and matches the existing `levelNo` and `Camtwo.viewNo`. I'm only renaming the field. The long chains of `||` comparisons could become range checks, but I'll leave that for a separate change so this one stays purely a rename. The doc comment on `Next` should say which mode each value stands for.

Every reference has to move with the rename. That means the declaration and `Start` in Mainmenu, `Next` in Gameplay, the console dump in Program, the reset in the GameTest setup, the assertions in JobTests, and the assignment and assertion in RuleTests. I should search the project for any other `Mainmenu.num`, for example in other menu scripts, so the build doesn't break. The tests still need to check that `Next` from level 12 gives 3 and "Secondloading", that `Menu` gives 1, and that from level 0 the value stays at 1.